The startup and update flow passes event names around as raw string literals, repeated across many managers. Examples are "START_UPDATE_INIT", "LUA_COMPLETE", "LOAD_ASSET_FINISH" and "START_LOGIN". The same name is typed separately wherever it is dispatched and wherever it is listened for. One typo, or a rename in one place only, quietly breaks the chain: a listener never fires and the game stalls on the loading screen with no error. Event names should come from one shared definition, so that a misspelling is caught at compile time and a name is changed in one place.

Right now UpdateMgr wires itself into the boot sequence using bare strings. In Awake it registers StartUpdate, UpdateFinish, OnLuaComplete and OnLoadAssetFinish under "START_UPDATE_INIT", "UPDATE_INIT_FINISH", "LUA_COMPLETE" and "LOAD_ASSET_FINISH". OnDestroy removes them using the same literals. It dispatches "START_LUA_INIT" when the update finishes, "START_UPDATE_INIT" from UpdateVersion, and "START_LOAD_ASSET" with the asset count. Once loading is done it calls LuaManager.DispatchLuaEvent with "START_LOGIN". Each of these strings also appears in some other file. "START_UPDATE_INIT" alone is dispatched from SceneMgr, AppMgr, initialize and VersionManager.

The problem is that nothing ties a dispatcher to its listener except matching spelling. EventDispatcher matches by string, so a misspelled name compiles cleanly and fails only at runtime, as a dead listener. With a handoff chain this long (initialize → ResMgr → VersionManager → UpdateMgr → LuaManager → UpdateMgr → ResMgr → UpdateMgr), one bad name stops the boot sequence and is hard to trace.

I'll add a Cmd class that holds the event names as constants and replace every literal with a reference to it. That way the compiler checks the names, and the IDE can find every use of an event. I'm not making the dispatcher take an enum, because EventDispatcher and DispatchLuaEvent keep their string-based signatures and Lua scripts listen for these names as strings. String constants keep the values on the wire exactly the same, so Lua is unaffected as long as each constant's value equals the old literal. Lua-bound names such as START_LOGIN, LOAD_SCENE_FINISH_CALLLUA and ON_WX_LOGIN_BACK go into the same class, so there is one source for them. The odd spellings "INIT_IALIZE_FINISH" and "ON_SDK_SHARE_BCAK" must keep their exact values even if the constant names look wrong. Correcting them is a separate change that would need the Lua side checked too.

This can't be done file by file, because a name half-converted with a changed value would break the pairing. UpdateMgr, SceneMgr, SceneBase, AppMgr, initialize, LuaManager, ResMgr, VersionManager and SDKMgr all move together. Add and remove calls must use the same constant, including the generic overloads: the object payload for LUA_COMPLETE and the int payload for START_LOAD_ASSET. While I'm in there, the scene name "Main" passed to LoadScene can come from a scene definitions class in the same way. A project-wide search for remaining quoted event names still needs doing, since other files probably dispatch some of these too.

For a test, I'd check that every Cmd constant equals its former literal, especially the misspelled ones. I'd also run the boot path with CloseUpdate both on and off. It should reach START_LOGIN through the same sequence as before, with SetProgressMax still getting counts + 3.